The log-handler classes that route add-on messages to the logger have names that don't match the logger level each one calls. This makes the level-dispatch switch misleading to read and easy to break. Each handler's name should state the level it really forwards to, with logging behaviour unchanged.

The switch on level.Tag routes tag 1 to DebugLogHandler and tag 2 to InfoLogHandler. Tags 3 and 4 go to ErrorLogHandler, and everything else goes to LoggerErrorInvoker. LoggerErrorInvoker's summary says it forwards to the logger's Error level. So the default branch is really the error handler, and ErrorLogHandler is a misnomer. By the same pattern, the class called DebugLogHandler probably forwards to warn, and ErrorLogHandler probably forwards to debug. I still want to confirm each Invoke body before settling the names. The routing itself is not the problem; the names are.

I'll rename the classes instead of moving bodies between them or changing which class each case builds. Renaming keeps every tag mapped to the same code. It is a three-way rotation: LoggerErrorInvoker becomes ErrorLogHandler, DebugLogHandler becomes WarnLogHandler, and the old ErrorLogHandler becomes DebugLogHandler. The rename and the switch update have to happen together, or the switch silently picks up the wrong class. Any other construction sites need a search too. A test should pin each tag to the logger method it reaches (1, 2, 3, 4 and an unknown tag) so that behaviour is shown unchanged.